This boss skill still sets its damage type to DamageType.Climb and only reacts to contacts from UnitGroup.Target. The rest of GamePlay now uses a reduced set of unit groups and damage types. This skill should use that set so its damage and contact handling stay consistent with the other bullets and skills.

Right now startWithUnit sets _damageObject.damageType to DamageType.Climb before it looks up the boss's skeleton animation. triggerTargetDamageByContact returns early for any unit whose group is not UnitGroup.Target. Other GamePlay code now uses a smaller vocabulary. Enemy-group checks become UnitGroup.Boss, and bullets are created in UnitGroup.Bullet. Damage types drop to values such as Single, multiple, multipleSingle and Continue, and most plain hitters use Single. Climb and Target are probably gone or no longer meaningful, so this skill would either fail to compile or never match a contact. I'll switch the damage type to Single and filter contacts on UnitGroup.Boss. I'm not inventing a new group just for this skill, because every other site already treats boss-side units that way.

The (Boss)this.unit cast in both methods stays as it is. The early return still skips everything outside the filtered group. Any other file that still uses Climb or Target needs a check too. A test should confirm two things. After startWithUnit the damage type is Single. A Boss-group contact goes past the guard, and contacts from any other group return without doing anything.